The expired-case cleanup for flow runs does not report trouble properly. When dropping a case's working database fails (for example, the working account can only read), the error is swallowed inside the per-case deletion. The drop counter also goes up for cases whose database was never dropped, so the processed count can overstate what happened. A failing case should stay undeleted and should not stop the other expired cases from being cleaned. The count should reflect only real drops. When a working server has no stored credential, the task should end in Error with a clear log message.

The per-case routine in the maintenance code, LogicDeleteExecutionCase, looks up the execution row, checks that CaseStatus is Done, and then drops the working database and marks it deleted in COMM_Database. Two parts of it look wrong to me. First, iDropCount is incremented after the drop region closes rather than inside the branch that actually updates COMM_Database, so the counter can rise even when nothing was dropped. Second, the catch block only sets blnResult to false and copies ex.Message into strResult. The exception goes no further, so a failed DROP leaves no trace beyond a local string. Also, blnResult is never explicitly set to true once the execution row has been found, so it is unclear what the routine returns on the success path.

My fix is to set blnResult true right after the execution lookup and to move the iDropCount increment into the branch that updates COMM_Database. In the catch, after recording the failure, I rethrow it wrapped as a clsException carrying "LogicDeleteExecutionCase" and the case ID, so the caller knows which case failed and why. I could instead keep returning false and have the caller inspect strResult, but the exception type already carries context, and a silent false result is exactly how this went unnoticed. I still need to check how the calling loop in CleanFlowExpiredFile handles the rethrown exception. The behaviour I want is that an ordinary drop failure leaves that case undeleted and lets the loop continue with the remaining cases. It probably already logs and skips on a per-case exception, but I'll confirm that.

The missing-credential case is different. If a working server's data source has no credential, the whole run should end in Error, and the log should contain "Error: Can't found the credential info for Working Server:". That message belongs to the caller's connection setup, so I need to make sure the reworked catch does not turn it into a per-case skip.

For the test, I extend CleanFlowExpiredFile_DropsTheWorkingDatabaseOfExpiredDoneCasesOnly to three cases. The first case is locked: its database sits on a data source DS_MARIADB_RO whose user bisuit_ro has only SELECT on that schema. I create the user for both localhost and 127.0.0.1 so the grant applies whichever way the server resolves the connection. The locked case and the old case are both 10 days past their last update. The young case is 1 day old and must be kept. The test then checks several things. The task ends Done. The SYS_CaseClean ops log shows a ProcessedCount of exactly 1, which pins down that the locked case is not counted. The old schema is gone and the young one remains. IsDeleted is 0,1,0 in both EXEC_Execution and COMM_Database.

A second run in the same test points the locked database at DS_MISSING, a data source with no credential row. It asserts the task status is Error and the log contains the credential message. This keeps the "skip and continue" path distinct from the "abort" path.

Cleanup matters because the tests share one server. Each case ID gets its own NewID value. The test drops the locked and young schemas by hand and marks their executions deleted so later tests do not pick them up. The read-only user is created with CREATE USER IF NOT EXISTS and the data source with INSERT IGNORE, so repeated runs stay idempotent.